The service host file carries a long run of using directives for namespaces whose names are unclear, and most of them appear to be unused. They clutter the top of the file, make it harder to see what the service host really depends on, and slow down review. Only the imports the file actually uses should remain.

The file imports about twenty namespaces with unclear names, among them BZDqvpKhOux5SO7D6S, Bc2qd2HcFKZFFrfdDLv, xnCxaIb7W8PdGvYlmns and the rest of that block. They sit alongside readable ones like Netfilter, SnowplowReporting and the static import of DorlaTor.Service.ProcessExtensions. As far as I can tell, the only unclear namespace the code in ServiceHost relies on is xdrevBackDcpXMW95Zp, so I keep that one and drop the others. I'm not renaming or moving it, because that would ripple into other files and is not what this cleanup is for.

The risk is that some type or extension method reached only through a dropped namespace stops resolving. Extension methods are the easy miss, since nothing at the call site names the namespace. Other files are not part of this, since using directives apply only to the file that declares them. The real test is that the project still compiles with no new unresolved-symbol errors and the service host's behaviour stays the same.